After the self-test window is closed, asking for the self tester again gives back the old, closed window instead of opening a working one. Users should get a freshly shown window whenever none is currently open, so self-tests can be rerun without restarting.

GetSelfTester caches the window in the static m_SelfTestWin. It builds it, calls SetPanel with MainPanel and m_NewAdmControlPanel, and shows it only when the field is null. Nothing ever clears the field. Once the user closes the window, every later call returns a closed window, which probably cannot be shown again. The cause is that the cache lives longer than the window it holds.

The simplest fix is to subscribe to the window's Closed event when it is created and set the field back to null there. The next call then creates, wires and shows a new instance. I prefer this to checking for a closed state on each call, because the event clears the field at the moment it goes stale. A side effect is that SetPanel now runs again for each new window. It will take whatever panels exist at that point, and the comment needs rewording to say so. Other callers that kept a reference to the old window still need a look. A test should close the window, call GetSelfTester again, and check that it returns a different instance that is shown.